On Mono, the form's controls do not update when a bound settings object changes in code. This happens when the model's settings classes change a value themselves, or when one property changes another, as ParserType does to ParserTypeWrapped. The controls keep showing the old value. The commands that react to those changes then see controls that are out of step with the data. Controls should always show the current values on Mono as well as on .NET.

The form binds its checkboxes and other controls to the objects inside m_Arguments: Input, Input.Filter1, Parser1, Parser2, the two Matching filters and Results, along with m_Arguments itself. These settings classes now announce changes through INotifyPropertyChanged, using the new PropertyNotifierBase. On Mono, though, a Binding only listens for per-property XxxChanged events and ignores PropertyChanged. So a value set from code never reaches its control. I don't want to add an XxxChanged event to every property. Instead, where the bindings are created, I subscribe one handler to PropertyChanged on each bound object. The handler looks up that sender's binding manager through BindingContext[sender]. It then calls ReadValue on every binding whose BindingMemberInfo.BindingField equals e.PropertyName. On .NET this probably just reads the same value a second time, which is harmless. ParserArguments raises both ParserType and ParserTypeWrapped, so a control bound to either name gets refreshed.

The order of subscription matters. I hook this handler before the command handlers that hang off the same objects. Handlers run in the order they were added, so those commands already see the controls showing the new value. The list of sources has to match the one in the command base's FillArguments, which goes the other way and calls WriteValue on each binding. That covers a value the user is still typing. Like those other handlers, the subscriptions follow this Arguments instance, so replacing Input or a parser object later would leave its controls unrefreshed. A test should set, for example, Filter1.InvertMatch or Parser1.ParserType in code and check that the bound control shows the new value.